The hub's start-page values have been renamed to short names (BIM, BOM, Support, History, NoInternetConnection). This command still passes the old BimFamilyWithHub and InternetOffline values to MainWindow, so it must be updated to match, or it will not build.

This command first checks for an internet connection. If there is one, it opens MainWindow with ObrobexHubStart.BimFamilyWithHub. If there is none, it opens MainWindow with ObrobexHubStart.InternetOffline and returns Result.Cancelled. The start-page values on MainWindow now have new names. The other commands are moving from SaveFamily to Support, from BomFamilyWithHub to BOM, and from HvacModelWithHub to History. InternetOffline is becoming NoInternetConnection everywhere. So I map BimFamilyWithHub to BIM and InternetOffline to NoInternetConnection. I rename the values rather than keep the old ones as aliases, so the enum has one name for each page and no parallel set of names.

The rest of this command stays as it is: the SelectedItem handling, the return values, and the offline branch that cancels. The only thing to get right is the mapping, because a wrong choice would still compile but open the wrong page. A check should confirm that the online path opens the BIM page and the offline path opens the no-connection page. I still need to search the project for any other place that uses the old names.